Closing the in-game tutorial should fade out its background the same way the other UI trays fade, after the UI manager and module rework. Right now the tutorial's close path calls the shared fade helper in a form that no longer matches how fades are driven elsewhere.

When the tutorial closes, it sets IsTransitioning, clears IsOpen, and fades _background through UIManager.current.DoFade with only the target, a false flag and Data.ani.trayOpen. Two of the ring tweens right below it name the curve channel they use, passing "scaleX" and "scaleY" to SetCurve. So the animation data probably holds curves with several named channels. The fade helper probably now expects the channel name as well, and "fade" is the channel to pass for the background.

I could give DoFade a default channel and leave this caller alone. But the surrounding rework leans toward explicit arguments: session.Create gets an explicit null, and OpenNotificationInfo spells out showTick, showCross and callback. So I'll pass "fade" here directly. Other DoFade callers still need a look so they all agree. I should also confirm that trayOpen actually defines a "fade" channel. A test should check that closing the tutorial fades the background out on the trayOpen timing while the ring hides, with no curve lookup error.